When a user picks a retail chain from the search results in the wallet, the app currently sends them straight on to the wallet gift cards screen. Instead, choosing a chain should open the pre-buy gift card screen for that chain, so the user can review it before buying.

Right now the item-click handler sets viewModel.RetailChain from RetailChainsSearch.Chains using the clicked item's id. It then calls AppShell.Next(this, (WalletGiftCardsViewModel)viewModel, true), which reuses the current view model cast to WalletGiftCardsViewModel and moves to the next wallet step. That skips the pre-buy step entirely. I want the selected chain to land on PreBuyGiftCardActivity. I still set viewModel.RetailChain first, then call AppShell.Navigate with a PreBuyGiftCardGuiService whose ViewModel is a fresh PreBuyGiftCardViewModel carrying retailChain. The activity type string is the target.

I build a new view model rather than casting the existing one, because the pre-buy screen needs its own state and only the chain. PreBuyGiftCardGuiService comes from BrideRia.Common.Services.Wallet, so that namespace needs importing. The call stays inside SafeExecute.Action, so an out-of-range id is handled as before. I still need to check that Navigate resolves the activity by this type-string key. A test should confirm the chosen chain reaches the pre-buy view model unchanged.